TileMap fails to compile because the `Predicate<TileEntity>` parameters on the spiral search method and its per-tile helper do not resolve to the standard delegate. This blocks the build for anything that depends on TileMap. It should compile and keep its callback behaviour.

`ForEachEntityInSpiralSearch` takes a `Predicate<TileEntity>` callback and passes it down to `ForEachEntityInTile`. A false return from the callback stops the whole search. The unqualified name `Predicate` is the problem. Either `System` is not imported in this file, or another `Predicate` type in scope makes the name ambiguous. I still need to check which. Either way the compiler cannot bind it to `System.Predicate<T>`.

I will fully qualify both signatures as `System.Predicate<TileEntity>` rather than add a `using System` directive. The file already writes `UnityEngine.Vector3` out in full. Also, importing all of `System` could bring in new clashes, such as `Random` or `Object` against the UnityEngine types. The method bodies stay the same, and `Predicate` appears only in these two signatures.

Callers that pass lambdas or method groups should still bind without changes. A test should call the spiral search with a callback that returns false early and check that no more entities are visited. That confirms the stop rule is unchanged.